On the level results screen, the medal animation can show or score the wrong mission for a newly earned medal. It should show the mission that each new medal actually belongs to, so that the results players see match what they earned.

In the medal sequence, the screen finds a medal's position with raceResultsData.newCompletedRaceIDs.IndexOf(medal_index). It then uses that index to read raceResultsData.completedMissions. The comment next to it already admits the risk: this only works if both lists keep their entries in the same order. newCompletedRaceIDs probably holds only this race's new completions, while completedMissions probably holds every completed mission. If so, the positions do not line up, and the index can pick a different mission or run past the end of the list.

The fix is to read from newCompletedMissions, which is filled together with newCompletedRaceIDs, so one index points to the same entry in both. I still need to check the code that fills both lists and make sure they are always added to as a pair. One edge case stays: if IndexOf returns -1, reading the list fails. A test should cover a race that completes a mission when earlier completions already exist, and it should check that the animated medal uses the matching mission.